Tapping the warning notification does nothing: the app does not open, and the count that is meant to travel with it is lost. Tapping should open MainActivity and deliver the current count, so the user lands in the app with the warning context intact.

In NotificationAndroid I fill a Bundle with COUNT_KEY and count, then build an Intent for MainActivity, but the bundle is never attached to that intent. I also build a back stack with TaskStackBuilder and probably get a resultPendingIntent from it, yet the NotificationCompat.Builder never receives it. So there are two separate gaps. The notification has no content intent, which is why a tap does nothing. Even if it had one, the extras would be missing.

The fix is to put the bundle's extras on the intent before it goes to the stack builder, and to pass resultPendingIntent to SetContentIntent, keeping SetAutoCancel so the notification clears on tap. I should fix the stale comment too. The code still depends on the static activity being non-null, and that is untouched here. MainActivity's side still needs a look to check that it reads COUNT_KEY. A test should confirm that tapping opens MainActivity and that the count it receives matches the count at post time.